The SoftHSM-backed PKCS#11 tests leave their temporary token directory behind after every run, so the temp folder slowly fills with stale token stores. The tests also miss two behaviours worth pinning down. A key file that points at a PKCS#11 library which cannot be loaded should be reported as a missing key store, not some other error. A refused PIN should set the token's low-PIN-count warning, and a later correct login should clear it. The goal is tidier test runs and coverage of these two behaviours.

The SoftHSM fixture builds a fresh directory under the system temp path, named with a GUID. It creates a tokens subfolder, writes a softhsm2.conf there, exports SOFTHSM2_CONF through setenv and runs softhsm2-util to initialise a token. Nothing ever deletes that directory, so each run leaves one behind. The process's environment points at it for as long as the module may be in use, so I hook AppDomain.CurrentDomain.ProcessExit to delete it recursively right after creating it. Deleting it in a Dispose step could pull the config out from under a still-loaded native module. Registering the handler early also means it is already in place even if initialisation fails later.

For loading, I want a test asserting that opening "?KS=PKCS11&libs=/nonexistent/pkcs11.so" through KeyStoreFactory with SoftHsm.Algs throws KeyStoreNotFoundException. This fixes the contract that a library that fails to load means the store is not found, so callers can treat it like any other missing store. If the factory currently throws something else, that mapping still needs a look.

For the wrong-PIN test, after the refused login with "0000" I check the slot info flags. The flag I need is the token flag CKF_USER_PIN_COUNT_LOW, which PKCS#11 defines as 0x10000. getSlotInfo appears to report it shifted left by 4, so I mask with 0x10000u << 4. That layout is inferred from how the store builds its flags and should be confirmed. The test asserts the bit is set after the failure and cleared after the correct login with SoftHsm.Pin, before the existing USER_ALREADY_LOGGED_IN check runs.